In the request planner (grid mode 8), requests sometimes show up twice. This happens when a background reload and the UI thread load the requests at the same time. Each request should appear exactly once, however the loads overlap, so that planners don't see phantom duplicate entries.

Right now the loader clears the shared `arrayAntraege` before it queries `Planer_GetAntraege`. It then adds each row's `subArray` straight into that same list. If a reload thread and the UI thread run this at about the same time, both clear first and both append, so every row lands twice. I'll fill a local `ArrayList` instead and assign it to `arrayAntraege` only after the try block. Each caller then publishes a complete list in a single reference swap, and the last writer wins. Errors are still swallowed, but a failed query now publishes an empty or partial new list. Before, it left the cleared shared list empty or partial. Readers that iterate the old reference keep a consistent snapshot.

Separately, in mode 8 the form's load path should set `intRowIndexAntragsPerson` from `GetPersonRow(strPARPersNr)`, as `ReloadAndResize` probably already does. That way selections and the row highlight follow the applicant's row. A test should load mode 8, mark another person's cell, and assert that the selection lands on the applicant's row. It should then restore mode 0.